The print preview for graphs does not stay in sync with the data behind it. When the record interval text or the analog and binary graph parts on the all-in-one print info are replaced after the preview is open, the preview keeps showing the old values. The paper size list also does not tell the UI when entries are added, so the dropdown can stay empty or out of date. The preview should reflect these updates as they happen, without being reopened, so that what gets printed matches what is on screen.

Today AllInOnePrintInfoModel is a plain class with auto-properties, so bindings to RecordIntervalInfo, AnalogPart and BinarPart read the value once and never learn about later assignments. PaperSizes is a Dictionary<PageMediaSizeName, string>. It raises no collection change events, so an ItemsControl bound to it only sees what was there when the binding was first evaluated. Both explain the stale preview.

I'll make AllInOnePrintInfoModel derive from ViewModelBase and back those three properties with fields that call OnPropertyChanged with the property name. Title, FileName and Description seem to be set up front, so I'm leaving them as they are. For the paper sizes I'd like to keep existing Add(key, value) call sites compiling. So instead of swapping in a bare ObservableCollection, I'll add a small subclass of ObservableCollection<KeyValuePair<PageMediaSizeName, string>> with an Add(key, value) overload. Anything that indexes PaperSizes by key, or relies on dictionary lookup or uniqueness, will break or behave differently. I need to search for those uses, and XAML that binds Key and Value should still work. Duplicate keys are no longer rejected, so callers must not add the same size twice.

A related issue is in the graph view model's ReleaseGraph. It nulls graphAnalog and graphBinary only inside the dispatcher callback, so a new graph assigned before the callback runs could be disposed by mistake. I'll capture the old instances, null the fields right away, and dispose only the captured ones. A test should check that assigning AnalogPart, BinarPart or RecordIntervalInfo raises PropertyChanged with the matching name. It should also check that PaperSizes.Add raises CollectionChanged, and that a graph created right after ReleaseGraph survives the deferred dispose.